Several arithmetic expressions in the phone app's picture-zoom page, and in a control nearby, wrap single names in parentheses that do nothing, such as `(center).ActualWidth` and `(actual)`. This makes the centring and pan-clamping formulas harder to read and check against the comments that explain them. The redundant parentheses should go, so the formulas read cleanly. Behaviour must stay exactly the same, since these values decide where a scaled image sits and how far it can be panned.

The page works out the image offset in two places with the same centring formula: (center.ActualWidth − center.ActualWidth × scale) / 2. This applies when the scale is not above 1, both in the scale-update path and in the branch that sets `centerTransform.TranslateX`/`TranslateY` and `_ImageTranslation`. In each case the inner operand is written `((center).ActualWidth * scale)`, or `((center).ActualWidth * _ImageScale)` in the branch that sets `centerTransform`. The parentheses around `center` are meaningless. The outer pair around the product is also redundant, but it matches how the comment reads, so I keep it. The pan clamp computes `min` as `-(actual * scale - (actual))`, and there the parentheses around `actual` do nothing either. None of these change precedence, so removing them cannot change a value. The comment's examples still hold: width 480 at scale 0.5 gives 120, and width 480 at scale 2 gives a pan range of −480..0.

The same cleanup applies to the control that builds the show storyboard from `height * 0.20` and sets `moveTransform.TranslateY` to `height`. I am not changing any logic, introducing helpers or merging the repeated centring expression into one method, because that would widen a purely cosmetic edit. A test only needs to confirm that the centred offsets and the clamp bounds are the same numbers as before, including at scale exactly 1, where the range collapses to 0.